If the blackboard's version table is empty but the blackboard table already has rows, opening the database starts the counter at 1. New writes then get versions at or below existing ones, so change tracking can miss them. New versions should always go above the stored rows.

When the manager opens a table, it reads the current version from the companion Version table. If there is no row, it inserts 1 and sets k to 1. Only in the other branch, via else-if, does it compare against the maximum Version in the data table and repair the counter, as the "fix possible update failure" comment says. So an empty version table next to a populated blackboard skips the repair. The counter restarts at 1, and fresh writes reuse versions that existing rows already have. The cause is the else. Turning it into a plain if lets the max-version check run after the fresh insert too. That reuses the existing repair path instead of adding a second one that seeds the insert from the max. When the data table is empty, lk_MaxVersion probably isn't a long, so the check is skipped and the counter stays at 1.

The test writes a handful of keys and records MAX(Version). It then deletes every row from tblBlackboardVersion, reopens the database and writes one new key. It pins down that the new key's Version is strictly greater than the recorded maximum.